The `Check.PassThroughNonNull` guard does no checking: it returns whatever it is given, including null. A null argument therefore slips through and fails later, far from the call site. The guard should throw ArgumentNullException with the right parameter name. Callers should not have to spell out the name by hand each time.

Right now `Check` has two `PassThroughNonNull<T>` overloads, one with a parameter name and one without. Both just return `value`, so a null passes through unchanged. The overload without a name has no way to report which parameter was null, even if it did check. The file also carries a block of unused usings. The sibling guards in `Always` and `CheckExtension` are getting real null checks at the same time, so `Check` should behave the same way.

I plan to merge the two overloads into one. Its `parameterName` becomes optional and carries `[CallerArgumentExpression(nameof(value))]`. Existing calls with an explicit name keep working, and calls without one get the argument's source text for free. The attribute needs C# 10, or a polyfill on older targets; that still needs checking. A null value throws `ArgumentNullException(parameterName)`. Tests should cover three things: a non-null value comes back as the same reference, null throws, and `ParamName` equals the explicit name or, when the name is omitted, the expression text.